Model classes in the vSphere bindings compare their extra, unknown JSON fields by reference. Two separately deserialized instances that carry identical unknown fields therefore never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra fields, so that such models behave correctly in comparisons, sets and dictionary keys.

Right now Equals checks AdditionalProperties with a reference comparison, and then calls ExpandoObject.Equals, which is also by reference. GetHashCode uses the ExpandoObject's reference hash. The comments call this consistent, and it is, but it is useless for value equality. Comparing the ExpandoObjects member by member would be awkward because nested values are probably expandos or lists with no value Equals of their own. The backing _jsonExtensionData is probably a JObject, and JToken.DeepEquals gives structural comparison. JToken.EqualityComparer provides a hash that matches it, so I switch both Equals and GetHashCode to use these on _jsonExtensionData.

In this file I keep the reference short-circuit and the non-null guard on AdditionalProperties. The hash still adds the term only when AdditionalProperties is non-null. I also drop the comments that describe reference semantics. The same edit applies to the sibling models, all of which compare only by reference today. Tests should check that two instances deserialized from identical JSON with unknown fields are Equal and hash the same, and that different extra values make them unequal.